The NamedColors class is hard to read. The loop that registers the SystemColors properties uses names like props2, num, item2 and c2, so it looks like a leftover copy of the first loop. The space-stripping step in name lookup also copies name into a pointless temporary first. I want clearer, intention-revealing names here, matching the cleanups elsewhere in the library, with no change in behaviour.

The static setup of NamedColors walks typeof(SystemColors).GetProperties() with a while loop. For each property whose PropertyType.FullName compares equal to "System.Windows.Media.Color", it adds the name to _sys and _all. It then resolves the Color through FromName and records it in _reverse, but only if that color is not already a key. The logic is fine, but the names props2, num, item2 and c2 say nothing. I'll rename them to systemProps, systemIndex, systemItem and systemColor, which keeps them apart from the first loop's index. In the lookup method, the branch that drops spaces ("Alice Blue" to "AliceBlue") assigns name to a local text only to pass it straight to Strings.Replace. Passing name directly gives the same result.

I'm deliberately keeping everything else as is. That means the while form, the checked increment, Operators.CompareString with false, and the ContainsKey guard on _reverse, so the first name registered for a color still wins. Turning this into a foreach or plain string equality is tempting, but that goes beyond a rename. This is purely local renaming, so no other code needs to change. An existing or quick test should pin down behaviour: a system color name resolves through FromName, reverse lookup of a color shared with a named color still returns the earlier name, and "Alice Blue" still matches AliceBlue.